Local names in the reader function wrappers are inconsistent. Examples are _StructHSMGetChallenge, TempResult and Semaphore, and they differ from wrapper to wrapper. The copied reply struct should be named the same way everywhere, in camelCase, so the wrappers read alike and are easier to maintain. Behaviour must stay exactly the same.

In the HSM get-challenge wrapper, the wait on EventHSMGetChallenge takes a copy of the shared DataHSMGetChallenge struct into a local called _StructHSMGetChallenge. It then replaces that local's Challenge with a CopyArray of the shared array and hands it to Result.ResultData. The leading underscore and type-echoing name look like a field, not a local. The ETSI channel-list wrapper does the same job under the name TempResult. I want one name, resultData, for this "copied reply struct" pattern in every wrapper.

This is a pure rename. The struct copy, the CopyArray of Challenge and the timeout branch setting Result.Timeout all stay as they are. The comment about the array copy still applies. I keep the existing spacing rather than reflowing the block. I also check that no other local named resultData already lives in this scope. The sibling wrappers get matching camelCase names, such as semaphoreSlim and the lambda parameters. No behaviour test is needed, only a clean build and the existing tests passing.